In the World2 Cells room, the poison trap's puddle damages the player but never applies the poison altered state, so standing in it does not poison them. The puddle should poison a player who stays in it, and a test should guard that behaviour.

The prefab builder for the poison traps only wires up trap damage on the "PoisonPuddle" child through TrapDamage, at the given offset and a value of 5f. It never sets the trap's "initialEffect" or "effectType" fields, so PoisonTrap probably falls back to defaults that apply no poison. I plan to set initialEffect to Effect.Poison and effectType to EffectType.OnStay on the same component, using the existing Set helper. OnStay fits a puddle the player stands in better than a one-shot trigger on entry would. I still need to check how PoisonTrap reads these two fields.

In the room tests, I add a case that starts a run, enters the Cells room in World2, and moves the player onto the trap. It then steps frames in 0.1 s increments for up to 30 iterations, about 3 seconds, and stops early once the player is poisoned. Polling this way covers the gap between the puddle's hits. The test asserts that GetAlteredStates().IsPoisoned is true and that EngineHost.Exceptions is empty.